When the TigerBridge API lists a source id but returns null for that source's details, the sources info collection should skip that entry instead of failing. The remaining sources should still get their drive letters and targets, so that one bad entry does not spoil the monitoring data.

GetSourcesInfo reads the list of source ids from "sources" and then fetches each "sources/{id}". It joins each source's volume-guid to the drive letter from "volumes" and attaches the targets. The existing test only covers sources that exist. A source can be listed and then answer with a JSON null, for example if it is removed between the two calls. The deserializer then probably hands back null, and the later join dereferences it. I want such an entry dropped quietly rather than failing the whole collection. A source whose volume has no drive letter is a different matter: another test expects the service to exit with an error for that case, so that must stay a failure.

To pin this down, I extend the existing test instead of adding a new one. I put id "3" between "1" and "2" in the list and answer "sources/3" with "null". The assertions then check that only the Video and Other sources come back, still joined correctly. This shows that a null in the middle of the list neither throws nor shifts the entries after it.